In the section setup code for sections 10, 11 and 12 of the chapter 4 UI manager, each method creates two local floats from the starting slider values. The slider listeners then reassign those locals inline while passing the new value to the section controller. Nothing ever reads the locals back, so they are dead state that suggests some cached value matters. One block even has a comment admitting this. I want this clutter gone, with every slider still driving its controller and updating its label text exactly as it does now.

In three setup blocks, for the torque-on-a-small-current-loop section (sec10), the electron orbital motion section (sec11) and the electron spin section (sec12), there are two locals, `currentVal` and `radiusVal`. They are first set from `GetSliderValue` on the two sliders. Each `onValueChanged` listener then passes the controller an assignment expression such as `currentVal = GetSliderValue(currentFlowSlider)`. Because the lambdas capture the locals, the compiler hoists them into a closure object, and every slider move writes to it. In sec10 a comment already says nothing reads them back, and the same holds for sec11 and sec12 in the lines I'm touching. The method bodies continue past these listeners, though, so before deleting anything I need to read the rest of each method and confirm no later line uses either name.

The problem is a leftover pattern, probably copied from one section to the next. It has no behavioural effect, but a reader can reasonably assume the cached values feed into something. The assignment-as-argument form also hides what is actually sent to the controller.

The obvious alternative is to keep the locals and give them a use, for example by passing the cached value to the controller or the text formatting. That would invent state nobody needs, and the code already calls `GetSliderValue` freshly every time it formats a label. I could also use the lambda parameter `a` instead of calling `GetSliderValue` again. I'm avoiding that because `GetSliderValue` may apply scaling or rounding that the raw `a` doesn't, and I haven't checked that helper. The smallest safe change is to delete both declarations in each block and pass `GetSliderValue(...)` directly to `SetCurrentFlow`, `SetMagneticFieldStrength`, `SetElectronSpeed` and `SetMagneticpointCalculationPoint`. Each call stays the same and only the dead assignment goes. The comment in sec10 goes too, since what it describes will no longer exist.

There is one ordering subtlety. The initial declarations called `GetSliderValue` once at setup time, just after `SetSliderMinMaxValueNumType` and the initial `SetSliderTexts`. Removing those calls drops two reads per section. That only matters if `GetSliderValue` has side effects, which is unlikely for a getter but worth a quick look at its body. The listeners still send the controller the same value computed the same way, and the label strings, such as the `0.0` format with the " I(A)" and " r(m) " suffixes, stay exactly as they are. Also, the variable name `radiusVal` in sec10 tracked the magnetic field slider. That mismatch disappears with the variable, although the label on that slider still reads "r(m)" and formats through `radiusText`. That is a separate labelling issue I'm leaving alone here.

Nothing else in the file should need to change as long as the method bodies outside these hunks don't refer to the removed names. The compiler will flag any reference I've missed, so a clean build is the first check.

For testing, there is probably no automated coverage of these UI listeners. A useful check would drive each slider's `onValueChanged` and assert two things. First, the corresponding controller method receives the value `GetSliderValue` returns. Second, the label text matches the formatted value. Done for each of the six sliders, that pins down that the cleanup didn't alter what reaches the controllers or what the user sees. Otherwise I'll check manually in each of the three sections that moving both sliders still updates the scene and the readouts.